Redundant explicit casts clutter the billing and order code, for example the nullable cast on the null branch when a test order's parent id is set. They make simple assignments harder to read. The code should read cleanly while behaving exactly as it does today.

When the order is built from a tree node, ParentTestId is set to null if parentNode is null. Otherwise it is set to int.Parse of the parent node's name. The null branch carries an explicit (int?) cast. That cast exists only so the conditional gets a type. With target-typed conditional expressions, the target ParentTestId already fixes the type, because it is presumably int? given the null branch. So the cast is noise. I am dropping it here and in the sibling files that use the same pattern or cast to a type the expression already has or converts to implicitly. I am not rewriting the logic itself, for example into an if/else, because the aim is only readability.

This relies on a language version of C# 9 or later. I still need to check the project settings, or the bare null branch will not compile. Behaviour must not change. A root node still gives null. Any other parent whose name is not an integer string still throws from int.Parse. A test should pin both cases, along with a numeric name parsing to that value.